In the subscription stream method of CameraUsbClient, the linked cancellation source is named like a token (`combinedCt`) while it is actually a CancellationTokenSource. This makes the code misleading to read next to `subscriptionCt`, which really is a token. The source should be named so it reads as a source, and behaviour must not change.

The method creates a linked CancellationTokenSource from the caller's `ct` and calls CancelAfter with the timeout. That timeout falls back to HLinkConfig.Default.DefaultReceiveTimeout when zero is passed. It then takes the source's Token as `subscriptionCt` for Subscribe and the later receive and deserialization calls. The variable holding the source is called `combinedCt`, though the "Ct" suffix elsewhere in this method means a token. A reader can easily mistake which object to cancel or dispose. Renaming it to `combinedCts` follows the usual Cts convention and makes the source/token split obvious.

This is a pure rename. The `using` disposal, the timeout fallback, the CancelAfter call and the token handed to Subscribe all stay the same. I need to catch every use of the old name in this method so it still compiles. The comment above already speaks of "the linked source", so it stays accurate. No new test is needed beyond the existing ones still passing, since nothing observable changes.